Loading the SCP-001-EX factory state uses a fallback feeding mode, for when the saved string cannot be parsed, that does not match the `FactoryFeedingMode` enum as it is now defined. The project does not build. Unrecognised or renamed feeding modes in old saves should still load into the enum's "no feeding" value instead of failing the whole load.

In `SaveManager`, the factory restore path parses `ex.FeedingMode` with `Enum.TryParse<FactoryFeedingMode>` and falls back to `FactoryFeedingMode.Off`. The enum's neutral member is now named `None`, so `Off` no longer resolves. Other enum names across the project have been renamed in the same way, for example `DClass`, `Basic`/`Advanced`, `InjuryLevel` and `O5Salvo`. The fallback has to point at `FactoryFeedingMode.None`. I also want the comment to say None so it doesn't describe a value that no longer exists.

I keep the TryParse-with-fallback shape rather than throwing, because the point is that one bad string shouldn't sink the load. A save written with the literal "Off" no longer parses, but it still lands on `None`, so it degrades gracefully. I still need to check whether the save writer and the `FeedingMode` default on the save DTO reference `Off` too. A test should load a save with an unknown feeding mode string and expect `None`. It should also check that a valid name round-trips unchanged.